The abstract layout method that every panel overrides is named just `A`, so it tells nothing about what it does and is hard to tell apart from the other `A` methods. It needs a descriptive name, consistent across all panels, so readers can see at a glance that it lays out the panel's content for a given width and returns a height.

Each subclass of PanelBase overrides `int A(int largeur)`. In TaskDetailPanel it takes the width, reads `tache`, and returns 0 when there is no task, which keeps the hidden panel at no height. So the method lays out content and reports height. The name `A` hides that. It also collides in a reader's mind with unrelated `A` calls, such as the drawing call `A(new Rectangle(...), couleur, 1, null)` in UsageForm's bar code. I'm renaming it to `PoserContenu`, which fits the French vocabulary these panels already use. I'm not promoting one of the private helpers like ArrangeContent or LayoutContent, because those are per-panel names and not the base contract.

The rename must land in the PanelBase declaration, every caller there, and every override at once. That covers ActivityTimeline, UsageForm, TransferRows, IdeaBoardPanel, DeskPresetPanel, TaskTimelinePanel, ProjectScreen's chat panel, ProjectOverviewPanel, and any others. A missed `override` won't compile, so the build catches it. I still need to check for reflection or string-based lookups of the name. Behaviour should not change, so existing layout tests, including the zero height with no task, should pass unchanged.